Uploading a shared screenshot goes out without the user's session cookie, so the server probably cannot tell who is uploading and the share can fail. The screenshot upload, with or without QR, should carry the logged-in session like the other authenticated requests do.

Right now the share coroutine builds a WWWForm and puts the session into form.headers before constructing the HTTP.Request. As I understand Unity's WWWForm, the headers property probably hands back a fresh dictionary each time, so adding to it changes nothing the form keeps. HTTP.Request may also not read form headers at all. Either way the cookie most likely never reaches the wire. The request object itself is the place where headers are honoured. So I build the HTTP.Request with the form first, then call postwww.AddHeader("Cookie", Http.Instance().session), and only then Send.

The same pattern exists in the file upload controller, UploadWork's uploadtext, and the head photo upload, so those get the identical fix. The form's fields, the QR and non-QR URL choice, and the loading and timeout loop stay as they are. A test should check that the outgoing share request carries a Cookie header equal to the current session for both URL branches.